In the load manager view, the disable-toggle command can be invoked even when no truck load cycle is passed in, such as when nothing is selected. It should be unavailable in that case, so the UI does not offer a toggle with nothing to act on.

Right now DisableToggleCommand is built as a DelegateCommand<TruckLoadCycle> with only ToggleDisable as the execute delegate. With no can-execute predicate, the command always reports that it can run. Any bound control stays enabled even when its parameter is null, and ToggleDisable then gets a null load cycle. Nearby commands such as EnableCommand and DisableCommand already pair each execute method with a CanExecute method. The simplest matching fix here is a can-execute lambda that checks whether the TruckLoadCycle argument is not null. It does not need a separate method, because the check is one line and ToggleDisable itself can stay as it is.

One caveat: a DelegateCommand<T> may not re-query CanExecute when the bound parameter changes, depending on how the binding raises updates. That still needs a look at the bindings. A test should check that CanExecute returns false for null and true for a real TruckLoadCycle. The other LoadManager changes, the DataQuality divide-by-zero guard and the inverted Density check, are separate fixes.